The admin and member-center pages fail to compile, or risk binding to the wrong type, because the reference to Shop.Web.UI.BasePage inside the PelneLor.Web namespaces can resolve to a nested Shop namespace instead of the top-level one. The pages must reliably use the intended base page class.

In the article channel-class move page, the field bp is declared as Shop.Web.UI.BasePage. When the permission check PowerPass.isPass("012002007", PowerType.Update) fails, the page creates that object and calls PageError with the no-permission message and "../index.aspx". C# resolves a leading Shop identifier by searching outward from PelneLor.Web.Admin.Article. So a namespace or type named Shop anywhere along PelneLor.Web.Admin or PelneLor.Web probably shadows the root Shop namespace, and the name fails to resolve. Adding a using alias in each file would also work, but qualifying with global:: fixes resolution at the root and touches only the type name.

The permission logic and PageError call stay as they are. The same pattern of declaring and creating bp recurs across the Consumer, Product, OrderCard, PayTerrace and Membercenter pages, so every reference needs the same qualification. Each file still needs a search for any remaining unqualified Shop references. The check is a clean build. A page opened without the right permission should still show the error and redirect.